The mobile config and contacts code in Kingdee.BOS.Mobile.App.Core is hard to read. The config-loading method uses placeholder locals such as text, text2, text3, service2, service3, flag and dynamicObject. Elsewhere there are misspellings: fromId for a form id, paramter, joinTabeSb, mateservice, and a region labelled CostF8 above the customer-list methods. Anyone reading or reviewing this code has to work out what each variable holds. Rename these locals and the region label so their meaning is clear. Behaviour, public signatures and the SQL produced must stay exactly the same.

The config-loading method reads several registry values from dyReg through GetValue. It first reads FCloudServiceHost. If that is not empty, it trims it, appends a trailing slash when one is missing, and stores it in mobileConfig.ServiceHost. It then reads FDbId and sets IsBak and returns early when the value is non-empty and differs from ctx.DBId. After that it reads FSelSendWXMsg and FSelSendDDMsg. When either flag is empty it falls back to asking the WeChat or DingTalk service. The locals carry names like text, text2, text3, service2, service3, flag and dynamicObject. Nothing in those names says which is the host, which is the database id, or which service is WeChat and which is DingTalk. The neighbouring code already uses textDD and sendOO, so the naming is inconsistent within one method.

Nothing is broken at runtime. The cost is readability and review effort, so the fix is renaming and nothing else. I'll call them serviceHost, dbId, textWX, serviceWX, serviceDD and ddApp, which fits the textDD style already used nearby. In the WeChat fallback, flag is only a temporary between HasDefaultAgent and the assignment. I'll assign the call result directly to SendWXMsg. The call still happens once, on the same branch, so behaviour is unchanged.

The contacts methods, SearchContactsByDept and the deptId-based one after it, have typos rather than vague names. fromId holds the form id "SEC_User" and is passed to metaService.Load and to the FormId property, so formId is the accurate name. paramter becomes parameter and joinTabeSb becomes joinTableSb. In SaveSignInInfo, mateservice becomes metaService, which matches the name the other methods use for IMetaDataService. The region label CostF8 sits above methods documented as fetching the customer list, so CustF8 is clearly what was meant.

Some misspellings should stay as they are. QueryBuilderParemeter, FilterClauseWihtKey and ScourceKey are framework type and property names I don't own, and renaming them would break compilation. Only locals and the region comment change. Each renamed local is scoped to its own method, so there is no risk of colliding with fields or other members. I still need to confirm that every use inside a method is renamed together: the builder is appended to in several places, and parameter appears in ExtJoinTables, SqlParams, FilterClauseWihtKey and the final viewService.Load call.

The string literals and SQL fragments stay byte-for-byte the same. That includes the join SQL with ROW_NUMBER, the " WHERE " concatenation, the FUSERID <> 16394 filter, and the @FDEPTID and @FUSERID parameters. The query sent to the database must not move. Public method signatures also stay the same, so callers elsewhere need no changes. The comments in Chinese stay as they are.

Because this is a pure rename, a successful compile is the main check. I would still want tests that pin behaviour. For config loading, the service host gets exactly one trailing slash whether or not the stored value had one. IsBak is set when FDbId is non-empty and differs from the context's DB id. SendWXMsg is true for "1" and false for other non-empty values. When a flag is empty, SendWXMsg and SendDDMsg follow HasDefaultAgent and whether GetDingDingAppInfo returns null. For the contacts searches, the generated query parameters and join table text should match what they were before. Including or excluding self should still add or omit the user filter.